Calling GetDescriptionByName on an enum value that has no matching field throws a NullReferenceException. This happens with a combined flags value or an undefined numeric value. The method should instead fall back to the member name, as it already does when a field has no Description attribute.

Right now GetDescriptionByName calls GetType().GetField(enumItemName.ToString()) and immediately calls GetCustomAttributes on the result. For a combined flags value, ToString gives something like "A, B". For an undefined value it gives a number. Neither matches a field name, so GetField returns null and the call throws. The rest of the method already handles a null or empty attribute array by falling back to the name. So the smallest fix is to null-propagate the GetField result. A null array then goes down that existing fallback path. I'd rather do this than add a separate Enum.IsDefined check, which would duplicate the fallback and wouldn't cover flags combinations cleanly.

I also update the summary comment to say combined or undefined values fall back too. A test should confirm three things. A defined member with a Description returns that text. A combined flags value returns its ToString form without throwing. A cast undefined integer returns the number as text.